The CPU compositor works out each layer's placement on its own. That covers the clipped pixel bounds, centre and size, rotation, the one-to-one test, opacity, blend mode and pixel order. The GPU compositor already does the same work separately. Any fix to one path has to be copied by hand into the other, and if it isn't, the two renderers drift. The same layer can then land on slightly different pixels, or be skipped by one path and drawn by the other. I want both compositors to decide per-layer geometry and settings the same way, so CPU and GPU output match.

Right now `CpuCompositor.DrawLayer` starts by rejecting a frame whose width or height is not positive, or whose data is shorter than width × height × 4. It then resolves the placement through `ClipPlacement.FitInBox` unless `PlacementIsFinal` is set. From that it derives everything itself: it clamps opacity to the range 0 to 1 and converts the normalised transform into canvas-pixel size and centre. It treats anything above 0.001 degrees as rotated and builds cos and sin of the negated angle. It computes inclusive bounds, using the rotated extent when there is rotation and a small −0.001 nudge on the max edges when there isn't. It returns early if the bounds are empty. It also decides one-to-one, parses the blend mode through `CpuBlendModes.Parse`, and checks for "bgra" without regard to case.

`GpuCompositor` has a private `PlanLayer` returning a private `LayerPlan` with the same kind of data: clipped inclusive Min and Max bounds, centre, size, rotation terms, the one-to-one flag, opacity, blend and the pixel-order flag. Because there are two copies, every rounding or epsilon choice has to be kept in step by hand. I'd rather the CPU path simply consume the GPU path's plan. One function then owns the rules, and any disagreement becomes impossible instead of merely unlikely.

The simplest route is to widen `LayerPlan` and `PlanLayer` from private to internal and call `GpuCompositor.PlanLayer(layer, canvasW, canvasH)` at the top of `DrawLayer`. A null result means a bad frame or an off-canvas layer, and I return. I could move the planning into a new shared static class, which would read more neutrally. But the plan already exists, is already tested through the GPU path, and both classes live in the same assembly, so changing visibility is the smallest step. Copying the GPU logic into the CPU path is exactly the duplication I'm trying to remove.

The plan doesn't carry the flip flags, and the per-pixel loop still needs them. So I still compute `t` locally with the same `PlacementIsFinal`/`FitInBox` choice, but only to read `FlipHorizontal` and `FlipVertical`. The CPU-only decisions stay local because they depend on sampling rather than placement: the area-minification test, the rotated-area footprint and `offsetX`/`offsetY`. They now read their inputs from the plan's fields.

There are a few things I need to confirm in `PlanLayer` rather than assume. Its guard comment mentions the short-data check, but I need to see that zero or negative width and height are still rejected before the CPU loop divides by them. The old CPU one-to-one test excluded flipped layers, so the plan's `OneToOne` must do the same, or flipped layers would be copied straight through. I need to check that its opacity is clamped, and that its blend parsing yields the same type the CPU blend code expects in `plan.BlendMode`. The rotation threshold and the edge epsilons will now be whatever the GPU plan uses. Any small differences from the old CPU numbers are intended, but they may shift existing CPU reference images by a pixel at the edges.

Tests should pin down several cases. Rendering the same layer through both compositors should agree on the drawn bounds, for both rotated and unrotated layers. A layer fully off-canvas should leave the canvas untouched. A frame with short data or zero size should be skipped without throwing. A flipped layer at native size should not take the one-to-one fast path and should come out mirrored. A "BGRA" layer with mixed case should still be channel-swapped correctly. Opacity above 1 should behave as fully opaque.